Every command method that talks to the ProAccess Space server opens a TCP connection, waits up to five seconds, and then carries on whether or not the connection was made. When the server is down, refuses the connection or is slow to answer, the caller gets an unhandled exception instead of a normal reply. All of these methods should fail gracefully: if no connection is made within the five seconds, they should return the usual error-format response with the text "server cannot be reached.Please try again later", so the calling application can show it and let the user retry.

Each command method builds its message and creates a new TcpClient. It starts ConnectAsync(url, port) and calls tsk.Wait(5000), then goes straight on to client.GetStream() and sizes the receive buffer from ReceiveBufferSize. The bool that Wait returns is thrown away. If the five seconds run out, the code still asks for the stream of a socket that is not connected, and that throws. If the connect fails quickly, for example because the connection is refused, Wait itself rethrows the fault as an AggregateException. In both cases the method never builds its normal reply. The exception leaks to the caller, who only wanted an answer they could show the user.

The same pattern is copied into every command method: the sections near the top of the class and the two further down. So the fix has to reach all of them, or some commands will still blow up while others fail cleanly. The methods already return messages built in a fixed format. The natural result on a failed connect is to return an error of that format early, using BuildErrorMessage with mError and the text "server cannot be reached.Please try again later". The read and parse code after the connect stays as it is.

I could check tsk.Wait(5000) inline at each site. That still leaves the faulted-task case throwing out of Wait, and I would have to wrap every site in its own try/catch. Instead I route each site through one helper, ConnectWithin(tsk, 5000). It answers a single question: did the connect finish successfully within the timeout? It should return false on timeout and also when the task is faulted or cancelled, and it must catch the AggregateException itself. Each call site then becomes a single guard with an early return, and any later change to the timeout or failure rules happens in one place. I still need to look at ConnectWithin and BuildErrorMessage to confirm their exact signatures. I also need to check that every affected method returns the same string type that BuildErrorMessage produces. And I need to check that mError is declared and in scope before the connect in each method, since some methods build MessageForLRC right before creating the client and others have a blank line there.

There are some edge cases. On a timeout, the pending ConnectAsync keeps running in the background, and the TcpClient is left assigned to the client field without being closed. Ideally the helper, or the early-return path, closes the client so no half-open socket stays around. I will check whether client and netStream are fields that other code later disposes or reuses, because returning early leaves netStream pointing at whatever it held before. A connect that completes just inside the five seconds must still count as success. A task that completes with a fault inside the window must count as failure, not as completion.

Nothing outside these methods should need to change. Callers already handle the error-format response for other failures, so they probably need no work, though I will check whether any caller relies on catching the old exception.

A test should point a method at a port where nothing listens. It should assert that the method returns the error-format response with the exact text and does not throw. It should do the same with an address that does not answer, and check that the method gives up after about five seconds rather than hanging. A third test with a reachable local listener should confirm that the normal send and receive still work when the connect succeeds. Running these for more than one of the methods would show the guard was applied everywhere.